When Lync is detected, each caller has to build the Lync-detected dialog itself, show it and work out from the raw answer whether the user wants to install Sync for Lync or never be asked again. Offering the "don't show this message" choice only at startup is also left to each caller. I want a single way to ask: it shows the choice only for the startup prompt and returns a clear, comparable outcome (install, stop asking, or the answer as given), plus a plain OK/Cancel for callers who only care about installing.

Today LyncDetectedResponse is a plain holder with InstallNow and AskAgain. Callers probably create the form, call PromptUser and read those flags themselves, which is how the startup-only checkbox rule and the meaning of "no" can drift between call sites. The sibling install form is gaining the same kind of helper, so I'm following that style. I'll add shared DISABLE and INSTALL_LYNC_SYNC values, a prompt-type enum with NORMAL and STARTUP, and a static PromptForResponse. It owns the form in a using block, makes dontShowThisMessageCheckBox_ visible only for STARTUP, and maps the answer. InstallNow wins and becomes INSTALL_LYNC_SYNC. A false AskAgain becomes DISABLE. Anything else comes back unchanged. PromptForInstall wraps this into OK or Cancel.

PromptForInstall compares against INSTALL_LYNC_SYNC with ==. That holds only because PromptForResponse hands back that exact shared instance, so the mapping has to keep returning it. I still need to check how PromptUser fills AskAgain when the checkbox is hidden. If a NORMAL prompt could come back with AskAgain false, it would be reported as DISABLE. The shared instances are mutable through their setters, so callers must not change them. Call sites that build the form directly should move to the helpers. A test should pin down that install returns the shared install value and OK, that declining with "don't ask" returns DISABLE, and that a plain decline returns the user's own answer and Cancel.